The event dungeon test still expects the map's old flow. It waits for a "continue" question after the event is confirmed, and on the way back it waits for a floor select. The map now opens a stage that has no floor cleared straight at its stage info window, so the test stalls at those waits. It should follow the flow players actually see and still check the event's ranking rows.

Today the test confirms the event with m_buttonYes and then waits up to 300 frames for m_labelMessage to read TX_MAP_EVENT_CONTINUE_TEXT before clicking m_buttonNo. Only after that does it wait for AcStageInfoConfirmPanel to finish opening. After the run it closes the result, waits for the Map, waits for AcMapManager.IsLevelSelectMode() and presses m_buttonBottomBack to reach the stage select and reopen the event's info. The server now keeps each account's best floor per stage, and the floor select offers the cleared floors plus the next one. A stage with no floor cleared therefore has nothing to pick or continue, and it opens its confirm panel at once. That is probably also why the continue question no longer appears here. Both waits in the test now point at screens that never come.

I drop the continue step, so the test goes from the event confirm straight to the stage info panel. On return to the Map I wait for the AcStageInfoConfirmPanel to report IsOpenComplete, with the same 1000-frame limit as before. Then I press m_buttonStageNo, which should leave the player on the stage select so Play.OpenEventInfo works as before. I don't add a branch that tolerates either flow, because that would hide a regression back to the old screens. The ranking assertion, Alice first with floor 2, stays unchanged and is what the test pins down.